In the UILayerAppearance branch, the local variable that holds the combined layout area flags is named `state2`. That name says nothing about its purpose and is easy to confuse with the surrounding `state`. It should get a descriptive name so the appearance-selection logic reads clearly. Behavior must stay the same.

In the UILayerAppearance case, `state2` is declared as an EUILayoutAreaType. It is set from `rankedValues.LayoutArea` and then OR'd with `rankedValues.LayoutAreaModifiers`. The loop over `appearances` checks it with `CheckFlags(layerApp.Area)` to pick the first matching appearance. The name suggests a second copy of `state`, the object that produced `rankedValues` through `RankValues`. In fact it is the effective layout area mask, and that is what a reader has to work out.

I'll rename it to `layoutAreaState` at its declaration, both assignments and the `CheckFlags` call. The alternative of folding the two assignments into one expression would change more than the name, so I'll avoid it. The name has to stay unique across this whole switch block, because C# rejects a local that clashes with another local in the same or an enclosing scope, and all switch sections share one scope. This is purely a rename, so behavior is unchanged and no test change is needed. Existing tests should still select the same appearance for a given layout area.